The export tests check only the successful path of the TIARA and TPHIV exports. Nothing covers what an export reports when it has no XML export path. Nothing covers how either extension's ConversionHelper handles a year given alone, or a date that carries a time of day. These need exact checks so that a change to messages or date handling in either extension gets caught.

Today the TIARA test runs an export and checks that the written XML contains "XMLIMPORT" and no "PatientDataSet>". The TPHIV test checks for the "XML done and saved" message and that "H01-0001" does not appear in the output. I want to add the missing case to each. On the same export object, I set XML_exportfilepath_ to an empty string and run the export again. Reusing the object is deliberate, because it proves the message from the earlier successful run gets overwritten. The two extensions word the message differently: TIARA reports "Keine XML Daten geladen." with a period and TPHIV reports it without one. I assert each text exactly. Normalising them is outside what these tests should decide.

For dates, I add one fact that calls both ConversionHelper classes directly instead of going through an export. ConvertDRAROTECInstanceDate("2020") should give "2020-01-15", a fixed mid-January day for a year given alone. dNZ("2024-03-01 08:30", "") should keep the calendar date and drop the time, giving a CONVERT(datetime, '01.03.2024 00:00:00', 104) expression. I still need to check that the production helpers actually return exactly these values. If they don't, they need fixing alongside the tests.